Extracting an icon from a file leaks native icon handles. Each call gets both a large and a small handle, and neither is ever released. Callers that extract many icons keep piling up handles until the process runs short. Each extraction should return a usable Icon and free every native handle it obtained.

Right now Extract calls ExtractIconEx with a count of 1, which fills both the large and the small out parameters. It then returns Icon.FromHandle on whichever one was asked for. An Icon made by FromHandle does not own its handle, so disposing it does not free it, and the other handle is simply dropped. Both handles leak on every call. I can't just destroy the chosen handle, because the returned Icon still points at it. So I clone the Icon, which gives it its own copy, and then call DestroyIcon on both large and small.

This means a P/Invoke declaration for DestroyIcon from user32 is needed. The doc comment should be updated to say that a copy is returned. A zero handle still makes FromHandle throw before any DestroyIcon call runs. The catch block still turns that into null, and for zero there is nothing to free anyway. One thing still needs a look: if only one of the two handles is zero, FromHandle can succeed on the other, and then DestroyIcon gets a zero handle. I expect that call just fails harmlessly. A test should check that the returned icon stays drawable after extraction. It should also check that the process GDI/user handle count stays flat across many repeated calls.